The host's scenes ignore the project's layer setup. Buttons sit on the default layer, so their colliders share the physics world with the runner's bodies, and the enemies' ground checks (the private, serialized `whatIsGround` on EnemyRunnerController and EnemyChasingController) keep their default mask. Those checks probably never find the platforms. The scenes should be built the way the project's scene and prefab files build them. The GUI should collide with nothing in the world, and the enemies should see the platforms as ground, so that runs behave as they do in the game.

Today `Button` creates a sprite with a `BoxCollider2D` and the click component and places it on the grid. It never sets a layer, so every button sits on layer 0 with the world's objects. Nothing sets the enemies' `whatIsGround` either. The field is private, so the builders cannot assign it the way they assign public fields like `enemyType`. It probably stays an empty mask, and any ground check against it comes back false. I want named layers to match the project: the GUI on Unity's UI layer 5 and the platforms on a ground layer 8. I also want a `GroundMask` built from that ground layer to hand to the enemies.

For the collision matrix I call `Physics2D.IgnoreLayerCollision` for UI against 0 and UI against Ground in `RegisterAll`, rather than per object. It is a global setting, and `RegisterAll` runs after `Engine.Reset`, which may well clear it, so it is applied again on every registration. For the private field I add a small `Serialized<T>` helper that sets it by reflection, as a scene file would. The alternative is a public setter on the game scripts, which would change game code just to suit the host. The helper looks the field up on `typeof(T)` with `NonPublic | Instance`. That misses private fields declared on T's base classes, and a wrong name throws at registration, which I prefer to a silent miss.

The runner registration also has to change. The dino and chaser prefabs need their masks set, and the platform and row pieces have to land on the Ground layer. That part still needs checking where those pieces are built. The tests should pin down that buttons on the UI layer can still be clicked, with no "no active button" report. They should also show that enemies now find ground and that the dialogs' buttons do not collide with world bodies.